The test driver's drag helper does not reliably end at the requested ground point. If the camera moves while the mouse is held, a dragged entity lands somewhere else. Tests need to assert exact positions after "drag x z", so the release must land on that world point.

Right now Drag reads Input.mousePosition, converts the target world point to screen space once with Camera.main.WorldToScreenPoint, then lerps toward that fixed screen point over eleven frames (i from 0 to 10) before releasing there. If the camera pans, follows or zooms during those frames, which probably happens while an entity is being moved, that stored screen point no longer maps to the same ground point. The release then lands off target.

I'll convert the world point to screen space on every frame, for each intermediate SetMouse and again for the release. That way the final position always matches the current camera. I'm keeping the start point fixed, since it is only where the drag begins. Precomputing once is cheaper, but the cost doesn't matter in a test driver. A test should pin down the exact end position, for example that the unpacked tree sits at (3, 0, -3) after "drag 3 -3".